The test suites for the game's social, progress, hint and parts features are hard to read and maintain. Helpers have one- or two-letter names, several statements are packed onto one line, and some assertions compare tuples or combine conditions with ||, so a failure does not say which value was wrong. Some type aliases and static imports hide where things come from. I want the tests rewritten in plain, descriptive style with the same behaviour checked, so that failures point at the exact value and new contributors can follow each scenario. The merge test's name should also match what it actually checks.

Right now SocialTests relies on helpers named Go, Rate, Done, Back, Social, Panels and Quits, and a Prefs property. The test bodies use variables like s, r, l1, ps, w, p and d, and often chain three or four calls on one line separated by semicolons. The Main entry point, which the quit test runs as a child process with "quit" and a data directory, is written the same way with a parameter named a. None of this is wrong, but reading a failing test means decoding each abbreviation first. The same style runs through ProgressTests, PartsTests and HintTests, which also use aliases such as S, CE and P and static imports of Xunit.Assert, so bare Equal and True calls give no hint of their origin.

I plan to rename each helper after what it does, without changing its body. Go becomes NewObject(name, parent, active), Rate becomes NewRateUs, Done becomes LevelsDone, Back becomes PressBack, Social becomes NewSocialCallback, Panels becomes AssertPanels with a signedIn parameter, Quits becomes QuitWindows and Prefs becomes PrefsFile. Locals get full names such as social, rateUs, firstLevel, playerState, windows, process and directory, with one statement per line and braces or line breaks where a lambda or condition was squeezed in. Main keeps its early return unless the first argument is "quit" and there are at least two, and it keeps printing "open" before QuitGame and "alive" after it, since the quit test asserts the output ends with "open".

Some assertions I will split rather than just rename. The back-button test compares tuples such as (0, 1) against (a, b). I turn those into separate counters, olderCalls and newerCalls, each checked with its own Assert.Equal, so a failure names the listener that misbehaved. In the windows test, Assert.False(w[0].Active || w[1].Active) becomes two Assert.False calls for the same reason. Same values, clearer failure messages. I prefer this to adding custom messages because it needs no extra text to maintain.

MergeKeepsEitherCopyAndLongerTimeEmptySaveIgnored currently also sets TutorialPassed, BoughtNoAds and a second unlocked box before saving, and asserts they survive the load. I am narrowing the test to the parts it is really about. It checks that an empty cloud save leaves the passed level alone, and that the longer TotalTimePlayed of two hours beats the local one hour, within the 2 to 2.01 range. I am renaming it MergeKeepsLongerTimeEmptySaveIgnored to match. Dropping those assertions loses coverage of flag and box merging, so I still need to check that another test pins it.

In the other files, ProgressTests drops the S alias and the L, G, P and Bits helpers for Box, PlayerState, LevelsDone, BoxesUnlocked, LastLevelId, LevelId and Flags, and uses IEnumerable through a proper using. PartsTests drops the static imports and the CE alias, so every call becomes Assert.Equal and friends. Off, V, Near, Out and Sae become Inactive, Vector, AssertNear, ConsoleOutput and AudioEventOf. Bool-array comparisons become digit strings through ActiveFlags, which read better in a failure. HintTests gets ClickButton, HintStep and ShownFlags, and PrepareHintPanel no longer returns the hint-used counter. Anything that used it needs another look to make sure it still counts hint usage some other way.

For verification, the whole suite should pass unchanged in outcome. The quit subprocess still has to start from typeof(SocialTests).Assembly.Location with the new Main, exit non-zero within the 60000 ms wait, and leave "q" in PlayerPrefs.json. Each split assertion should fail on its own when I break its value, which confirms the clearer messages work.